The dark grey header fill for row 1 is written out as the same RGB literal (65, 71, 72) in every XLSX report writer. Changing the header colour means editing each report by hand, and any one that is missed drifts out of step. The colour should be defined once and shared by all reports.

Right now this writer styles row 1 as the header band with a solid pattern, a background of Color.FromArgb(65, 71, 72), a white font and size 12, and then calls createBody. The other report writers (Conceptos, Retenciones, Pagos, Consultas, BlackList, CDIRelacinados, the Completo variants and more) all repeat the same literal. One of them spells it System.Drawing.Color.FromArgb. The copies match only because someone typed them identically. I'll replace the literal with a single named constant, RGB_COLOR_HEADER, and use it everywhere.

Where that constant lives still needs a look. It is referenced unqualified, so it has to be reachable from each writer class, probably through a shared base class or a common constants holder. I'll make it a static readonly Color rather than a const, because Color cannot be a compile-time constant. The pattern type, font colour and size stay as they are. A test should build one workbook and check that the row 1 fill still comes out as RGB 65/71/72, so the output stays the same after the refactor.